The On hook class for TrackSpawnedEnemies refers to delegate types it never declares. The event for the static HealthManager method uses a handler type `vx`, and the Add and constructor hooks probably need their own `orig_`/`hook_` pair. Without these the hook surface does not compile, so mods cannot attach to these methods. Every hook should have matching delegate types with the correct signatures.

The event in this class already passes `TrackSpawnedEnemies.vx` as the type argument to `HookEndpointManager.Remove`. It targets the static, non-public method "ayv", which takes a single `HealthManager`. Nothing declares `vx`, and the name is unclear, but I will keep it so that the existing event still binds. I also need `orig_vx`. Neither delegate gets a `self` parameter because the target is static: `orig_vx` takes a `HealthManager` and returns void, and `vx` takes `orig_vx` and then the `HealthManager`. The rest of the class probably also refers to `hook_Add` and `hook_ctor`, so I am declaring those pairs too. `Add` is an instance method taking a `HealthManager`. The constructor takes only `self`.

I am mirroring the pattern used for LimitBehaviour, BossSceneController and HealthManager.DeathEvent. Each `orig` delegate sits beside its `hook` delegate, with fully qualified `global::` types and `EditorBrowsable(Never)` so they stay out of completion lists. Other hook classes have the same gap and get the same treatment.

A test should compile the project, then subscribe and unsubscribe a handler on each TrackSpawnedEnemies event. It should check that the reflected method resolves and that the handler's parameter order matches the target.